This exchange service still opens its data store as a full SQL Server database, although the connection string now points to a SQL CE store. It also applies the single aggregated-row handling to the monthly manual-claim type. That handling should apply to the seven-day type, so export rows come out correctly.

The `db` field is built through `DatabaseFactory.CreateDatabase` with `DatabaseType.SqlDataBase` and `SGBXService.ExchangeService.ConnectionString`. If that connection string describes a SQL CE store, the factory hands back the wrong provider. Switching the type to `MsSqlCe` is the least invasive fix, since the rest of the class already goes through the `Database` abstraction. The queries this file builds are probably close to plain SQL. They still need a check against SQL CE's dialect, because it lacks some SQL Server features.

The medical-type branch compares the incoming text `medicalType` against `Convert.ToInt32(HandCraftTypeEnum.MonthHandCraft).ToString()`. Under that branch, all records for the approval form collapse into one summary row. The type that should be aggregated is `SevenDays`. Sibling files are also moving their `HandCraftTypeEnum` checks, for example to `Normal`. I keep the same string-comparison form rather than parsing `medicalType`, so a non-numeric value simply falls through here instead of throwing.

A test should check three things. A `SevenDays` value produces exactly one aggregate row. The old monthly value does not. And the service actually connects against a SQL CE file.